The vertical text alignment enum, its properties, the menu command and the alignment message all carry the misspelling "Ailgnment". Anyone who looks for "VerticalTextAlignment" won't find it, and it sits oddly beside the correctly spelled HorizontalTextAlignment. Rename everything to the correct spelling, with no change in behaviour.

Today the vertical alignment enum in the common enums namespace is spelled VerticalTextAilgnment. The same typo carries through everything built on it: the property and backing field on TextLayerMenuViewModel and TextLayerViewModel, OnChangeVerticalTextAilgnmentCommand, the constructor parameter and property of ChangeTextAlignmentMessage, and the nameof checks and ToString calls in the label view. Its horizontal twin is spelled correctly, so the mismatch is easy to trip over. I'll do a plain rename with no compatibility aliases. The name only matters inside this codebase, and Enum.TryParse works on member names like "Bottom" and "Top", not on the type name, so parsing keeps working.

XAML bindings or CommandParameter uses that refer to the old command or property names probably need updating too, because a binding typo fails silently. I'm fixing IsOpend and HambugerSideMenuView in the same pass. The existing test should call the renamed command with "Bottom" and assert that the text layer's VerticalTextAlignment becomes Bottom.